The method that merges the prepared (downloadable) option list with the installed option list uses generic names for its two walks, `option1`/`option2` and `option1Enumerator`/`option2Enumerator`. A reader has to trace back to the parameters to learn which side is which. That matters here because the branches treat the sides differently: one sets the download flag, one sets the installed flag, and on a tie the installed data is kept. I want the local names to say plainly which list each one walks, with no change in behavior.

The method takes `preparedOptionFiles` and `installedOptionData` and runs a sorted merge over them. It opens one enumerator on each list, reads the first element of each, then loops while either current element is non-null. A null installed side gives a negative compare result; otherwise a null prepared side gives a positive one; otherwise `Comparer.Compare` decides. Negative adds the prepared entry with `CanDownloaded` and advances the prepared side. Positive adds the installed entry with `IsInstalled` and advances the installed side. Zero adds the installed entry with both flags and advances both sides. All of this is correct, but the locals carry no meaning. Seeing `new FullOptionData(option2)` in the tie branch, you can't tell it is the installed data winning unless you remember that `option2Enumerator` came from the second parameter. The comments already explain the tie rule; the names just don't back them up.

I'll rename `option1`/`option2` to `preparedOption`/`installedOption` and the enumerators to `preparedEnumerator`/`installedEnumerator`. Each name matches the parameter its value comes from. I considered a smaller fix, adding comments next to the declarations. I rejected it because the names are read again in every branch, and a comment at the top doesn't help there. Restructuring the loop, for example pulling the advance step into a helper, would also clarify things, but it changes more than needed and risks altering the tie and exhaustion logic.

The rename has to be complete and exact. The null-ordering in the compare expression must stay the same. `Comparer.Compare` must keep the prepared item as its first argument, since swapping it would flip the sign and change which branch handles each side. The tie branch must still build from the installed element and advance both sides. The existing comments about null elements ending a walk early still hold, because that behavior is not touched. All the names are locals inside this method, so nothing outside needs updating. I'll still check that no other method here reuses `option1`/`option2` in a way that could cause confusion.

Tests should pin down the merge behavior so the rename can be checked against it. One case has only a prepared item, which should come out downloadable only. One has only an installed item, which should come out installed only. One has equal items, which should produce a single entry with both flags that carries the installed instance's data. One has interleaved lists, where the output order should follow the comparer. One has either list empty.